In the auto-submit wizards, a refused upload or a cancelled transmission leaves the user stuck. When the service returns no filing ID, the "Submission Error" handling doesn't run reliably, and the step doesn't report the upload as failed. After the user cancels a transmission, the wait cursor stays on and the Prev button stays disabled, so there is no way back to retry. The wizard should do three things: treat a refused upload as a failure, show the error, and let the user go back. After a cancel, it should restore the normal cursor and re-enable Prev so the user can submit again.

Right now the upload step assigns the result of `UploadSubmission(...).ToString()` to both `ws.FilingInfo.EFileID` and `efInfo.EFileID`. It then checks `efInfo.EFileID == null`. If the service returns null, calling `ToString()` on it throws, so the null branch can never run. The failure goes to the catch handlers instead of the "Submission Error" path, which is supposed to show `errMsg`. The assignment should compile without the call, because the method probably already returns a string. Dropping `ToString()` lets a null ID reach the check that was written for it.

Inside that branch, the method ends with `return true` after showing the error. That probably tells the caller the step succeeded even though nothing was uploaded. I want it to return false. Prev is off since the upload, so on this path I call `base.WizButtonsEnablePrev()` so the user can step back and try again. I'm reusing the existing base-class helper instead of toggling the button directly, so the wizard keeps control of its own button state.

The cancel handler sets `labTrans.Text`, disables `picTransmit` and sets `submissionCancelled`. It never touches the cursor, even though the comment after the upload says the wait cursor stays on while polling. The only place that restores it is the "Submitted" branch of `statusTimer_Tick`. I'll reset the cursor to Default in the cancel handler and re-enable Prev there as well. I'll also extend the cursor comment to say a cancel restores it too.

There is a timing edge case in the tick handler. It sets the wait cursor and stops the timer before it checks `submissionCancelled`. So a tick that runs after a cancel would turn the wait cursor back on and then return. Restoring the cursor in the cancel handler alone isn't enough; the early return for a cancelled submission has to reset the cursor to Default as well. Moving the WaitCursor assignment below the check would also work, but making the cancelled branch clean up after itself is a smaller change to the existing flow. The same three problems exist in the FedW2Auto and CaNewhireAuto wizards, so they get the same treatment there. Any other auto-submit pages that share this pattern still need a look.

A test should cover three cases. First, when `UploadSubmission` returns null with an error message, the error is shown, the step returns false, and Prev is enabled; no exception reaches the catch handlers. Second, cancelling during polling leaves the default cursor and an enabled Prev. Third, a timer tick that fires after the cancel makes no status call and leaves the cursor at Default.